A cleanup pass is needed across the XNaN engine's manager, scene and object code. Several spots have unclear local names, such as a variable called `height` that actually holds a full measured text size, or `num2`. Others have redundant conversions or needless temporaries. These make the drawing code harder to read and maintain. Behaviour must stay exactly the same.

In this graphics manager, two drawing methods apply an aspect-ratio "quickfix". In the branch that is not camera-relative they scale `difference.Y` by the viewport height over the width. The division already converts the width with `Convert.ToSingle`, so the int height divided by a float is a float. The outer `Convert.ToSingle` wrapping the quotient does nothing. I can drop it and keep the parentheses so the grouping and the result are unchanged. I'll leave the comment as it is, since the bug it refers to is a separate matter. In `DrawText`, the result of `m_font.MeasureString(text)` is stored in a variable named `height`. It is really a width-and-height vector, and its X goes into `origin.X`. Calling it `textSize` makes the origin computation read correctly.

The same kind of renaming and inlining is going on in other files, for example `num`/`num2` in the waypoint drawing, `TTest`, `system2`, and the reused `topleft` in tile culling. All of these are purely cosmetic. The one edge to watch is that removing the cast must not change float versus integer division. Because the width stays converted to single, it doesn't. No behavioural test is needed. A regression check would confirm that rendered line positions and the placement of centered text match before and after.